The way settings dialog accepts fractional values for the point size in X and Y, but a point's size should be a whole number of pixels. The X and Y point size fields should accept only whole numbers, the same way the thickness field already does.

Right now clickOK reads widthBox, heightBox, pointX and pointY with double.TryParse and only thickness with int.TryParse. If any field fails to parse, the handler returns without changing anything. Otherwise it copies the values into way, so sizePointX and sizePointY end up as doubles. That lets an entry like 12.5 through, although a point size only makes sense as a whole pixel count. The cleanest fix is to make sizePointX and sizePointY int on the class that holds Width, Height and Thickness. Then the dialog parses pointX and pointY with int.TryParse, the way it already parses thickness. I could round a parsed double instead, but that would quietly change what the user typed. Rejecting the input keeps the dialog's current behaviour of returning when a field doesn't parse.

Width and Height stay double. The edge case to remember: input like "32.0" or "12.5" in pointX or pointY now fails to parse, and the dialog returns without applying any of the fields. Other code that reads sizePointX or sizePointY probably works with doubles today, so those places still need checking for compile errors or integer division. A test should confirm three things. Whole numbers are stored as they were typed. Fractional input leaves way unchanged. Width and Height still accept decimals.